The move-in setup code carries leftover `#region CR3009 Code Start - Unit Models` / `#endregion` wrappers around single assignments of `UnitTypes`. Related windows carry similar ticket comments such as MERIDIAN-38. These tracking markers add noise, break code folding into one-line regions, and point to ticket references readers can't act on. The code should read cleanly, with its behaviour unchanged.

In this file the move-in window is built in three places: a fresh move-in, one started from existing contracts, and a third path. Each one assigns `unitSelector.UnitFeatures`, then `unitSelector.UnitTypes = this.UnitTypes`. Each time, the UnitTypes line sits alone inside a `#region CR3009 Code Start - Unit Models` / `#endregion` pair. These regions have no effect at compile time. They only mark where a change request was applied. The "Code Start" wording shows the marker was meant to frame a block, and here it wraps one line. I'll delete the directive pairs and leave the assignments, including their order next to `UnitFeatures`, `Units`, `Sizes` and `Location`, exactly as they are.

The same cleanup runs through the reservation, transfer and unit-selection code elsewhere. There, "MERIDIAN-38, now load the unit features" becomes plain "Now load the unit features", and bare ticket lines like MERIDIAN-69 and MERIDIAN-110 go away. I'll keep any comment that still explains something, such as the note about Reserved units keeping their contract ids. Because only preprocessor directives and comments change, no behaviour changes. The only check needed is that the project still builds with no unbalanced `#region`/`#endregion` left in the file.